The file-transfer event provider in the CydeRio interop layer is not usable as it stands. Its Dispose tries to call Finalize directly, which C# does not allow, and the provider probably does not fully implement the file-transfer event interface, because the ten events are not wired to its add and remove methods. Disposing should detach every registered sink and release the connection point. Removing the last handler must also not throw when the connection point is a managed object rather than a COM one, for example a test double.

Today each remove_ method on this provider (BytesTransfered, Completed, Failed and the rest) finds the sink helper that matches the delegate and unadvises it. When that was the last sink, it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both m_ConnectionPoint and m_aEventSinkHelpers, so that a later add starts again through Init. Dispose calls this.Finalize() and then GC.SuppressFinalize. The doc comment describes that ordering, but C# rejects a direct call to Finalize, so Dispose cannot stay in that form.

There are three causes. First, Dispose needs real clean-up logic it can call, not the finalizer. Second, ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. The connection point comes from whatever IConnectionPointContainer was handed to the constructor (kept in m_wkConnectionPointContainer), and that can be a managed implementation, so the last-sink branch can blow up. Third, the provider is meant to serve IDFileTransferEvents_Event, and the interface's events need bodies that forward to the existing add_ and remove_ methods.

For Dispose I am adding a private Cleanup method. Under lock(this) it returns early when m_ConnectionPoint is null, which covers nothing ever advised and a second Dispose. Otherwise it unadvises every helper's m_dwCookie, releases the connection point, and clears both fields. That leaves the provider in the same state as after the last remove, so Init can run again. I am not trying to route Dispose through a finalizer. Clean-up that touches other objects belongs on the deterministic path, and suppressing finalization afterwards stays as it is. I am updating the summary comment to say what Dispose now does.

For the release I am guarding each ReleaseComObject with Marshal.IsComObject. That applies in all ten remove_ branches and in Cleanup. When the guard is false, the reference is simply dropped and the garbage collector handles it. I considered catching ArgumentException instead, but checking first states the intent and does not hide other failures. One edge case remains. If Unadvise throws partway through Cleanup's loop, the fields are not reset and the exception escapes Dispose. The per-event remove_ paths behave the same way when Unadvise fails, so I am keeping the two consistent and not special-casing it.

The explicit interface events are plain forwarders: add calls add_X(value) and remove calls remove_X(value), one per event. Explicit implementation keeps the provider's public surface unchanged. The same IsComObject guard goes into the other event providers that share this pattern. The coclass declarations gain their extern event members, and the _Event interfaces carrying ComEventInterface attributes that point at their providers are declared. The remaining providers probably have the same Finalize-in-Dispose problem and still need a look.

A test should build the provider over a managed fake container whose connection point records Advise and Unadvise calls. It should check that subscribing and then unsubscribing through the interface event works without throwing. It should check that Dispose with several sinks unadvises each cookie exactly once and leaves the provider able to re-advise on a new add. A second Dispose should do nothing, and Dispose with no handlers should not touch the connection point.